When the updater waits before killing the running program, that program may already have exited, and then the update crashes instead of carrying on. Separately, an I/O failure during the copy or move is swallowed silently. The updater should finish the update when the program closes on its own, and it should report why an update failed.

After finding a match, the kill path sleeps 1500 ms and then looks the process up again with GetProcessOpen. The existing comment already warns that the earlier match may be gone by then. That lookup probably returns null when nothing matches, and the code then calls target.Kill() and target.WaitForExit() on that null. If the program exits during the wait, the updater dies before the copy or move runs. I considered dropping the second lookup, but the sleep-then-lookup pattern is deliberate, so I keep it and make both calls null-conditional. A null target means nothing is left to kill, so the code goes on to the file step. The IOException catch is empty today. I give it a variable and print "Update failed: " with the message.

The tests need two cases. In the first, the program is killed about 500 ms into the wait, and the installed file must still end up equal to the new file. In the second, the new file is missing and the process name matches nothing. The output should contain "Update failed: ", the install file should still be untouched, and the other running process should not be affected.